The collaborator filter on the project budget follow-up screen builds its lookup by pasting the status text straight into the SQL, hand-escaped. It should pass the status as a value, the way other screens now do, so any status text matches correctly.

Right now the form fills cmbColaborador with "Todos" (id 0) and then the distinct collaborators from `orcamento_projeto` for one status. The status goes into the SQL string after SetStringMySql(status, False). That means correctness depends on the escaping helper and on that False flag, whose exact effect is unclear to me. Other forms are moving to the Consultar overload that takes the SQL with ? placeholders plus a New Object() array. I'll use that same overload here instead of tuning the escaping. Then a status with an apostrophe, backslash or accent is bound as a plain value.

The constant parts stay literal in the SQL: `id_colaborador` <> 0 and the ORDER BY on `nome_colaborador`. The recordset loop also stays as it is. I should check that the overload binds a String as text, and whether any other queries in this form still concatenate values. A test should check two things. "Todos" must still be first, followed by the distinct collaborators for the given status. A status containing a quote must return its matching rows and not fail.